Every caller of FollowerFaBao.AddFollowComponent has to pass maxIdleDistance and minFollowDistance, even when it only wants the usual follow behaviour. Callers should be able to omit these two distances and get sensible standard values, so that setting up a follower stays simple.

Right now AddFollowComponent takes followerGB, targetGB, baseFollowSpeed, speedBonus, offset, maxIdleDistance and minFollowDistance as required parameters. Only the two callbacks, fromIdleToFollow and fromFollowToIdle, are optional. So every call site has to pick the idle and follow distances itself. I want 1.0 as the default for maxIdleDistance and 0.3 for minFollowDistance. That keeps the minimum follow distance below the maximum idle distance, which probably avoids the follower flickering between idle and follow.

Because both parameters come just before the optional callbacks, making them optional keeps positional calls valid. Existing callers that pass explicit values behave exactly as before. I would rather use default arguments than a second overload, because an overload next to this signature could make calls ambiguous. Still, I need to check whether any caller passes a callback positionally without the distances. A test should confirm that a call without the distances configures the follower with 1.0 and 0.3.